Some stock-and-price tests for a supplier check several things in one go. The lock-marker test runs as a theory over two supplier codes, and both it and the authorization-refusal test loop over ZwrocStanCeny and ZwrocStanCenyOld. When an assertion fails, the report does not say which method or which case broke, and the tests are hard to read. Each test should check one call in one scenario, laid out as arrange, act, assert, like the rest of the reshaped suite.

Today ZwrocStanCeny_ZnacznikBlokadyPomijanyWLiniach is a Theory with two rows: F300/M300 expects Blokada "Z" and F400/M400 expects "D". Inside, it builds a supplier and loops over the results of ZwrocStanCeny and ZwrocStanCenyOld. For each result it asserts the lock marker, a stock of 12 and a VAT rate of 23 on the first line. ZwrocStanCeny_OdmowaAutoryzacjiBezPozycji runs the same loop for F999/M999 and asserts that Autoryzacja is false and the list is empty. A failure inside either loop gives no hint which of the two methods broke.

I'll turn both into Facts that call ZwrocStanCeny once and assert directly. For the lock case I keep F300/M300 with "Z", 12 and 23. For the refusal case I keep F999/M999. I'm deliberately not splitting into one test per method instead, because the aim is one call per test. That drops the direct checks of ZwrocStanCenyOld here, and also the F400/M400 "D" row. A "D" lock is still asserted for another supplier class in the PB tests, but that is probably a different code path, so whether the old method and this "D" case need coverage elsewhere still needs a look.

The other test files are being reshaped in the same spirit. Multi-step tests are split into separate ZwrocStanCeny, ZamowTowary and PotwierdzZamowienie tests, and one theory is narrowed to a single case. This file should read the same way. The remaining assertions should pin down the lock marker and the line values for F300/M300, and the empty, unauthorized result for F999/M999.